In the version-history page's code-behind, two local variables have cryptic names. The HTML source built for the web view is called WVS, and the deserialized reply from the version-check endpoint is called ms. Neither name says what the variable holds, so readers have to trace each one back to its declaration. I want both renamed to descriptive names so the loading and update-check logic reads clearly on first pass. Behaviour must stay exactly the same: the same HTML is rendered, the same alert appears, and the same store link opens.

Load creates an HtmlWebViewSource and stores it in WVS. It reverses VersionList in place, then appends a paragraph pair for each entry to its Html, and finally assigns the source to the WV control. The update check deserializes the CheckVersion response into a List<string> stored in ms. If ms[0], lowercased, contains "устаревшая версия", it shows an alert that includes ms[1]. If the user accepts, it opens the platform store URI. Any exception, including a reply that is too short, is swallowed by the surrounding catch. The only problem is readability: WVS and ms are abbreviations that hide intent.

I am renaming WVS to htmlSource and ms to reply. Both are locals, so nothing outside their methods can refer to them, and the rename touches only their declarations and uses. I am leaving WV, the control's own name, alone. Changing it would also mean editing the XAML and any other code that references the element. That widens the change beyond what is asked. I am also keeping behaviour as it stands. The in-place Reverse that mutates the caller's list, the loop body that builds the HTML, and the swallowed failures when the reply has fewer than two items all stay as they are, along with the comments that describe them. This task is a rename only.

The edge cases are unchanged. Html starts null and the first concatenation yields the first fragment. Indexing reply[0] and reply[1] still throws into the catch when the reply is short. No other file needs to change. There is nothing new to unit-test, but a quick manual check that the version list still renders and the update prompt still appears confirms that the rename missed no reference. The compiler should also catch any stale name.